The billing module is full of casts that do nothing: `(int)` on values that are probably already ints, `(IEnumerable<int>)` on arguments, `(object)` before a mapper call, and typed `null`s. In the code that fills the billing form, each selected-ID projection casts to int before it reaches the list and grid selection calls. This noise hides real conversions and gets flagged by analyzers. Remove the redundant casts across the billing screens without changing what gets selected or loaded.

When the form loads its data, it sets the bill type list, the payer list and the adjustment code, remark code and adjustment group code grids. Each of these runs the data's collection through a Select that casts every element to int before passing it to SetSelectedIds or SyncSelection. The cast is only worth keeping if the element type differs from int, for example an enum or a long. This cleanup treats these collections as int already, so the cast adds nothing. I still need to check the declared element types of BillTypes, Payers, AdjustmentCodes, RemarkCodes and AdjustmentGroupCodes before I drop it. If any of them is an enum, taking the cast away changes the type SetSelectedIds sees, and it either fails to compile or picks a different overload.

I am keeping the Select((o) => o) calls instead of passing the collections directly. That keeps this step narrow and lazy, and the calls keep their shape. Tidying that up further can come later. The other billing files get the same treatment, with care where a cast picks an overload. Examples are the typed nulls passed to the message call, and `(object)filter` before Mapper.Map, which may switch which Map overload is chosen. Each of these needs checking. A test should load a saved configuration with specific bill types, payers and codes, then assert that the same IDs come back selected as before. It should also cover the case where the payer list is empty.